Several forms still have event handlers with designer-default names such as numericUpDown1_ValueChanged, Limiter_Load and Form1_Load. These names do not say which control or form they belong to. They should be renamed to match their controls and forms so the code is easier to read and maintain.

In the limiter form, the handler for the right RMS control's ValueChanged event is still called numericUpDown1_ValueChanged, even though its control is nudRms_Right and its summary describes it as the right RMS change. The form's Load handler is Limiter_Load, while the rename elsewhere uses NewLimiter_Load. I am renaming them to nudRms_Right_ValueChanged and NewLimiter_Load. The designer-default style is the alternative the code suggests, and I am dropping it because it hides which control a handler serves. The method bodies stay as they are, so behaviour does not change.

The designer file has to change in the same step. Its nudRms_Right.ValueChanged and this.Load subscriptions must point at the new names, or the build fails. The summary on load_entrance names the Load handler, so it gets the new name too. Other forms get the same treatment, and the doc comments there that name renamed buttons need updating. A check should confirm the project compiles and that the limiter still fills its controls on load without writing.